The ISSQN block of the printed document still calls the text and column helpers with the old horizontal-alignment argument and the old short alignment values (Esq and Dir). The alignment API now uses the parameter name enm_AlinHorizontal and full value names such as Esquerda and Direita, so this block no longer builds against it. Bring it in line with the other blocks that already use the new names. The ISSQN section must print exactly as before: the title and captions left-aligned, the municipal registration left-aligned, and the three amounts right-aligned at their current positions.

Right now the ISSQN block draws its title "CÁLCULO DO ISSQN", four captions and four value columns with sbAdicionaTexto and sbAdicionaColuna. Each call sets only horizontal alignment, and does it by name: enmAlinHorizontal:=enmAlinHorizontal.Esq for the title, the captions and INSCMUNICIPALEMISSOR, and enmAlinHorizontal:=enmAlinHorizontal.Dir for VALORTOTALSERVICOS, BASEISSQNSERVICOS and VALORISSQNSERVICOS. The parameter and its enum type share the name enmAlinHorizontal, which is unclear to read. The value names are also short forms that don't match what the rest of the alignment module uses.

The alignment API is moving to one parameter name, enm_AlinHorizontal, and to full value names. The same move is happening elsewhere. The destinatário block swaps Texto_a_esquerda and Texto_acima for Esquerda and Superior. The informações adicionais block goes from Esq to Esquerda. The return-file report renames its alinHorizontal argument, which it uses with Centro and Direita. Until this block follows along, its named arguments and enum members won't resolve, so the project won't compile.

I'll keep the named-argument style and only change the parameter name and the member names: Esq becomes Esquerda, and Dir becomes Direita. The destinatário block works differently. It passes everything by position, which means filling in the optional parameters with zeros and writing out the vertical alignment. That is longer, and it invites mistakes with argument order. Here the calls skip every optional parameter between the font style and the horizontal alignment, so the named form stays shorter and clearer. I won't add a vertical alignment. These calls never set one, and setting one now could move the text.

The layout has to stay exactly as it is. The three amounts are right-aligned at 99.5, 149.5 and 199.5, half a unit inside the box edges, and the comment after the columns depends on that. So every Dir has to become Direita, and none can slip into Esquerda or Centro. The value y-offsets differ slightly: 5.75 for the registration and 5.5 for the amounts. I'm leaving them as they are. Fixing that mismatch isn't part of this task. The rectangles, fonts, sizes and column keys stay the same too.

Other callers probably still use the old names. Any block or report that passes enmAlinHorizontal:= or alinHorizontal:=, or uses Esq, Dir, Texto_a_esquerda or Texto_acima, will fail in the same way. I'll search the whole solution for these identifiers instead of relying on the compiler one file at a time. I also need to confirm that sbAdicionaColuna uses the same parameter name as sbAdicionaTexto, because the column calls here depend on that.

A test should show that the build succeeds and that the ISSQN block renders the same as before. For a sample note, I'd check that the title and the four captions are left-aligned at x 1, 51, 101 and 151, that the registration value starts at x 1, and that the total, the base and the ISSQN amount end at 99.5, 149.5 and 199.5. If the suite can compare the rendered elements' alignment property before and after, that's the most direct check that nothing besides the names changed.